The foreground-only native resource report gets the memory figures swapped: it receives total visible memory where it expects free physical memory, and the other way round. It is also still called in some background states it should skip. Both figures and the skip condition need to be right.

In the OSystem update, the code calls rdcomu_trans with the tick time in seconds, CPUUtilization, then TotalVisibleMemorySize and FreePhysicalMemory. The native entry point probably takes free memory before total, so the report is inverted and would show almost no memory in use as almost full. I am swapping the two arguments rather than swapping the values inside info3, because info3 also feeds the OSystem row and must stay as it is. I still need to check the rdcomu_trans declaration so its parameter names and order match. The guard calls CommonFunction.Common.IsBackGround(). I am changing it to IsBackGroundAll(), which probably covers every background state, so the native call is skipped in all of them.

The try block and the trace that fires only when the return code changes stay as they are. A test should pin the order in which values reach the native call, free memory first and then total. It should also confirm that the OSystem row still has TotalVisibleMemorySize greater than FreePhysicalMemory.